In the concurrent-employment branch of the payroll calculation, the local variable that holds the other employee is misspelled as `souber`. Related misspellings sit in other files too. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

When a worker has concurrent employment, the payroll code reads `zam.SoubehZamestnani` into a local called `souber`. If it is set, the code adds a slip item to the flat-rate group and opens a new `SkupinaMzdovehoDokladu` assigned to that other employee. The comment says net pay and the tax base move there as items 261 and 262. The name `souber` is a misspelling of the Czech "souběh", and it does not match the property it comes from. Anyone searching for "soubeh" misses it. I am renaming it to `soubeh` at its declaration, at the null check, and where it is assigned to `SMD.Zamestnanec`.

The variable is local, so nothing outside this method is affected and the logic stays the same. The same cleanup fixes other typos elsewhere. One is the public field `VybranyZamestanec`, which becomes `VybranyZamestnanec`. Because that field is public, any code outside its class that uses it probably needs a look so it still compiles. The others are `zaokroulteno`, `PracoviNeschopnosti`, `denSichtivniceArray` and `denSichtivnice`. No new test is needed beyond a successful build and the existing payroll tests still passing.